The user home's dashboard receives the structure definition the provider returns for the user's connection, but it throws it away. Nothing can ask the dashboard which cards, such as Recent or Favorites, it should show. It should keep that structure so it can be read, and the test should prove the handoff.

Right now DashBoard.SetConnectionInfo takes the structure XML and does nothing with it. Its summary even says no structure is kept, because nothing in the assembly reads it. UserHome_ReadsItsStructureFromTheProvider counts POSTs to /HyperionPlanning/SmartView in the server log and checks Conn.App. That proves a request went out, but not that the reply reached the dashboard. I want DashBoard to hold the parsed document as an XmlDocument behind a read-only property, Structure, set inside SetConnectionInfo. Holding the raw string would push parsing onto every reader, so parsing once on arrival is better. Malformed XML would then throw from LoadXml. That is probably acceptable, but it still needs a look at how UserHomeHelper calls into this.

The summary comment needs updating, and the file needs System.Xml. I'll rename the test to UserHome_HandsItsStructureFromTheProviderToTheDashboard. It should assert, in order, the card labels under /res_GetFuseStructureDef/card/card in DashBoard.instance.Structure, expecting Recent then Favorites, and keep the Conn.App check for Vision. The request-count assertion goes, since the label check covers it more strongly.